CarSelectMenu carries leftover scaffolding: a loop variable declared outside its foreach and copied in on each pass, and a throwaway temporary used for the coin deduction. This makes simple code harder to read. Tidy it up without changing behaviour: cars still start hidden at the spot, and coins are deducted the same way.

In the setup code, CarSelectMenu declares GameObject gObj = null before the loop. It then iterates GOList with a variable named enumerator and copies that into gObj before moving each object to GOLocationSpot.position and deactivating it. That outer gObj is probably not needed after the loop, but I still need to check the rest of the method before dropping it. If nothing reads it, I can name the foreach variable gObj directly and the body stays the same. In the confirmation branch, tempVar just holds PlayerPrefs.GetInt("Toatal Coins") - requiredPoints before it is passed to SetInt. I can inline the subtraction.

The key "Toatal Coins" must keep its exact spelling, because saved data already uses it. The order matters too: unLockCars() runs before the deduction, and that stays. Related files are getting the same kind of cleanup (redundant casts and temporaries), so this change fits with them. A test should confirm that every GOList entry ends up at the spot and inactive, and that confirming a purchase lowers the stored total by exactly requiredPoints.